Building the log string for a web request message throws a NullReferenceException when WebParameters is null, which happens, for example, when the JSON leaves it out. Logging should never make a valid message fail. A missing parameter dictionary should be logged as a count of zero, and the rest of the line should stay unchanged.

GetBodyLogString joins Url, HttpMethod, the WebParameters count, OperationId, EnvironmentId, Json and User into one pipe-separated string. It reads this.WebParameters.Count directly, so a message deserialized without that field throws while being logged. The doc comment even says so. The other fields go through string.Format, which tolerates null, so WebParameters is the only one that dereferences a member. I'll guard it inline with a null check that falls back to 0. I prefer that to defaulting the dictionary in the constructor or during deserialization, because that would change the message contract, and the logger shouldn't reshape data. The drawback is that a null dictionary and an empty one log the same way. That seems acceptable, since the log only reports a count.

The same expression and the same misleading comment probably appear in the sibling message classes of the DFNodeAgent and Notification libraries, so I'll update those too and reword each comment. A test should call GetBodyLogString with WebParameters null and check that it returns "WebParameters.Count=0 | " without throwing. A second test should check that a populated dictionary still reports its real count.